The status-update code for the Sample Manager instrument uses misleading local names. The "off" boolean text from resources is held in a variable named after a closed door, even though it is only compared against the column and sample temperature states. The combined chamber-and-spot light flag is named as if it tracked only the spot light, yet it feeds the "IsLightsOn" status. The code also parks the status XML in a throwaway variable before parsing it. Please make the names say what the values mean, so the next reader isn't misled. Behaviour must not change.

Right now the status routine reads `iSampleManager.StatusXml` into a local `temp`, loads it into an `XmlDocument`, and takes values from the root element. `doorClosedStr` holds the "BooleanOff_0B" text from the "gBoolean" enumeration. It is used only to decide whether `ColumnTempState` or `SampleTempState` should show the off text or a numeric set point. Nothing about doors touches it. `isSpotLightOn` goes true only when both `IsChamberLightOn` and `IsSpotLightOn` parse as true, and it is written to `PageGeneralStatus["IsLightsOn"]`. So both names describe something other than what the values are, and that is the whole problem.

I'll rename `doorClosedStr` to `offText` and `isSpotLightOn` to `lightsOn`. I pick `lightsOn` because it lines up with the status key "IsLightsOn". A later method in the same class already declares a local `bool lightsOn` for the same chamber-and-spot check, so the two places will read alike. The two locals live in separate methods, so there is no name clash. I'll also drop the `temp` variable in both places and pass `iSampleManager.StatusXml` straight to `LoadXml`. The property is read exactly once either way, so the number of reads stays the same. I'm keeping this to renames and inlining; restructuring the temperature branches or pulling the light check into a shared helper is a separate job.

One odd spot: the temperature branch assigns `columnTemp = offText` when `columnTemp` already equals `offText`. That assignment does nothing. I'll leave it as it is, since the point here is that behaviour doesn't move, and the comment above it still describes the intent correctly. The `sampleTemp` branch has the same self-assignment and gets the same treatment.

I need to update every use of the renamed variables in the method. That means the declaration, the assignment inside the light condition, both temperature comparisons and their assignments, and the final `ToString()` written to the page status. Because these are method-local names, no other file should need to change. I'll still run a quick search to confirm that `doorClosedStr` and `isSpotLightOn` appear nowhere else in the class.

For tests, behaviour is what to pin down. Given a status XML where both light flags are true, "IsLightsOn" reads "True". If either flag is false, it reads "False". When a temperature state equals the localized off text, the set-point control shows that text. For any other state, it shows the numeric set point. The offline flag should still follow `IsOnLine`. If these results match before and after the change, the renames and inlining are confirmed as purely cosmetic.